A few local variable names in the confirmation export code make it harder to read than it should be. In the CSV save routine, the writer variable is called StreamWriter, the same as its type, so every use looks like a static call on the class. In the XML export, the XmlSerializer is called xsd, which suggests a schema rather than the object that does the serializing. I want these locals to have ordinary camelCase names that say what they hold, with no change in behaviour. Output files, encodings and error messages must stay exactly the same.

The CSV routine declares a local StreamWriter named StreamWriter and sets it to null. Inside the try it opens the file in append mode with the configured export encoding, writes one formatted line, and closes it. The catch closes it again if it is non-null and rethrows with a "SaveToCsv - " prefix. C# resolves the name to the local, so it works, but reading StreamWriter.WriteLine or StreamWriter.Close makes you stop and check whether the class or the instance is meant. The XML routine has a similar problem on a smaller scale: the XmlSerializer built for typeof(Confirmation) is called xsd. Next to the comment about suppressing xsi and xsd namespace declarations, that name is actively misleading.

I plan to rename the writer to streamWriter and the serializer to serializer, and touch nothing else. I considered wrapping the writer in a using block, because the close in both the try and the catch calls for it. That would change how errors and disposal behave, though, and this is meant to be a pure readability pass, so I leave the control flow alone. I also keep the separate declaration and assignment of the serializer rather than folding them into one line, which keeps the edit minimal. The other names in the same spirit elsewhere in the project go in the same pass: LoginName1/Password1, _creator, ex2 and query become LoginName/Password, creator, ex and os.

The risks are small but real. Every reference has to be renamed, including the null check and close in the catch and the Serialize call inside the XmlWriter using block. A missed one would either fail to compile or, for StreamWriter, might still resolve to the type. No new names may clash with existing members in scope. No new test is really needed: the existing behaviour of one appended CSV line per confirmation and identical XML output without namespace declarations should stay pinned, and a build plus a round of export checks confirms nothing moved.